The team-play dialog flow and the scenes around it are hard to read. The tournament schedule is fetched with a bare literal `1` in several places, so nothing says what that number means, and changing it would mean hunting down every copy. Nested callbacks use numbered names like `result2`, `response2`, `response3` and `tournament2`, and the rules dialog is opened by a method called `ShowTeamPlayIntro2`. I want the schedule ID to live in one named place and these names to say what they hold, with no change at all to how the flow behaves.

Today the dialog flow queues the "1TeamPlayIntro" dialog. On Yes it calls `ShowTeamPlayIntro2`, which queues "2TeamPlayRules", and a Yes there moves on to `CheckFacebookLoginAndSignUp`. The season-join path calls `TournamentScheduleFactory.Get(1, TeamPlaySession.NoTimeRequirement, null, ...)`. It then calls `GetCurrentTournaments` and then `GetClanScores` on the first tournament. Each failure removes the loading message, reports through `DisplayTeamPlayError` and cancels. Joining a team calls `tournament.Join` and hands the result to `JoinTournament`. None of this logic is wrong. The problem is that the code does not explain itself.

The literal `1` is the main concern. The same number shows up in the standings and team-play scene controllers. The synchronization code uses `1L` and `2L` for the two schedules it syncs, and it branches on `scheduleID == 1L` to decide whether to call `GetRecentTournaments`. If these copies ever drift apart, one screen would quietly show a different schedule from the others. So I'll define a named schedule ID for the main tournament schedule on `TelratraTeamPlay`, plus one for the second schedule, and use them everywhere. Both values have to stay exactly 1 and 2 to keep behaviour. Because the sync comparison uses a long, the constants should probably be long. The `Get` call sites passed an int literal, so I still need to check that `Get` accepts the constant's type without a narrowing cast.

I considered a local constant in each class, or a parameter on the flow, but that keeps the duplication the change is meant to remove. A shared constant next to the other team-play types is the smallest step that gives a single source of truth.

The renames are mechanical, but they need care. `ShowTeamPlayIntro2` becomes `ShowTeamPlayRules`, since it shows the rules prefab. I'll check that nothing else in the project calls it by the old name; it is probably private, but a Unity message or a reflective call by string would break silently. The callback parameters get names that describe their contents: `dialogResult`, `tournamentsResponse`, `scoresResponse`, `joinedTournament`. Each one has to be renamed at every use inside its lambda. In particular, the error calls must keep passing the response from their own step, `tournamentsResponse` in the empty-season branch and `scoresResponse` in the no-teams branch, so the error shown is still the one that actually occurred. `joinedTournament` also must not shadow the outer `tournament` parameter, which the old name `tournament2` was avoiding.

The same clean-up belongs in the related files so the codebase reads consistently. That covers the standings, prizes, home and team-play scene controllers, and the `TeamPlay` class. There the casts of `RegistrationState` to int can compare the enum directly, and the factory getter can return the cast without a temporary. A misleading comment about "cing" and a "Step 1" comment are worth fixing while I'm in there.

A test should pin down that the behaviour is unchanged. The schedule factory should still be asked for ID 1 from the join flow and the scenes. Synchronization should still request both schedules and call `GetRecentTournaments` only for the first. Yes on the intro should still open "2TeamPlayRules", and Yes there should still reach the Facebook check. On each failure branch, the error display should still receive that step's own response object.